Download save paths are built by gluing strings together with a hard-coded backslash and by reading the "temp" environment variable. If that variable is missing or the custom folder already ends in a separator, the path comes out wrong. Saved downloads should always land in a valid file path.

Right now the specialized-location branch builds the path as DownloadSaveToLocationCustomValue plus a backslash plus nameWithoutDirectory. A custom folder that already ends in a backslash therefore produces a doubled separator. The default branch calls Environment.GetEnvironmentVariable("temp"). When that variable is unset it returns null, and the concatenation yields a bare "\a.xlsx" rooted at the current drive. I'm switching both branches to Path.Combine, which handles a trailing separator on the folder. For the default branch I'm using Path.GetTempPath(), which reports the user's temp folder without my code reading a variable by a hard-coded name.

Path.Combine has one edge case: if the custom value is null it throws instead of producing a broken path. That condition probably still needs a look. The temp-file helper in the tools library builds names the same way, so I'm changing it to match. Tests should pin these cases: "C:\Docs" and "C:\Docs\" with "a.xlsx" both give "C:\Docs\a.xlsx", and the default mode returns a path inside Path.GetTempPath().